After a scene change or object teardown, the magnet-trigger event still calls handlers on destroyed MenuManager objects, which leads to errors or stale behaviour. Also, the menu's fading CanvasGroup is not found when it sits on an inactive child, so menu fading fails. Both should work reliably.

MenuManager subscribes OnCardBoardTrigger to the static CardboardMagnetSensor.OnCardboardTrigger event, but nothing ever unsubscribes it. Because the event is static, it outlives the component. Once the MenuManager is destroyed, for example on a scene load, the delegate still points at a dead Unity object, and the next magnet pull runs the handler on it. I'll add an OnDestroy that removes the handler. RealignOnButtonPress and QuitSessionOnAnyInput subscribe the same way and need the same fix.

Separately, the getter for menuFadingCanvasGroup calls GetComponentInChildren<CanvasGroup>() with no arguments, which skips inactive objects. The menu is probably hidden while closed, so the lookup can return null. Passing true includes inactive children. SessionInfoPresenter's toggle lookups hit the same issue. A test should destroy a MenuManager, fire the trigger, and check that no handler runs. It should also check that the CanvasGroup resolves while MenuGameObject's children are inactive.